In the two-means non-inferiority group sequential calculation, the code that fills in observed and maximum information at each look calls the information helper by its bare name, InfoMaxVal. That name is also used for the per-look array the code writes to, and the sibling two-means and two-proportions classes face the same problem with their helpers. A bare call can end up ambiguous or bound to the wrong member. I want every information calculation in this class to reach the shared helper without doubt, so that the project builds and the numbers stay exactly as they are now.

Right now GSTwoMeansTNI works out information in several places, all inside a With block over a look record. It does this for the planned design, where the maximum comes from row 0's Sig1K and Sig2K at N1(0) and N2(0). It does it for looks already taken, where InfoVal comes from the stage sigmas and the observed M1.N and M2.N. It does it for looks not yet reached, where the final sample sizes come from row 0's last stage. And it does it for the final-stage override. In that override InfoMaxVal is deliberately computed from the same inputs as InfoVal, so the final proportion is exactly 1. Each of these calls reads InfoMaxVal(...) with no qualifier, even though .InfoMaxVal(stage) is also the array being assigned on the same line.

The trouble is name lookup. Which InfoMaxVal a bare call binds to depends on what is in scope for this partial class. The sibling classes GSTwoMeansT, GSTwoMeansTSM and GSTwoPropsSM rely on the same kind of bare helper call; in GSTwoPropsSM the helper is CalcInfoVal. Once another InfoMaxVal becomes reachable, the bare call can turn ambiguous or bind to the wrong thing. Probably that other name is a member or something brought into scope by an import; I should still check which one it is. Even where it compiles today, a reader cannot tell the helper call apart from the array property of the same name sitting right next to it.

I could rename either the helper or the array property. Both are used widely across the group sequential classes and probably in the report code too, so a rename would spread far beyond the calculation logic. The smaller and clearer fix is to qualify each call with its owning module, RENLEVO.InfoMaxVal. That is how the related classes are being updated as well. Nothing about the arguments changes: the same sigmas and the same N1 and N2 values go in. So the information values, the FinalN2 inversion and the Student's-t variance paths that follow should give the same results.

Coverage matters here. There are eight unqualified calls in this file: one in the planned loop, one in the observed-look branch, two in the future-look branch, two in the final-stage override, and two in the else path that copies from row 0. I have to catch all of them. Missing even one leaves the ambiguity in place, or worse, leaves one branch quietly calling something different from the rest. After the edit I should search the whole file again for bare InfoMaxVal( used as a function rather than as .InfoMaxVal(.

The final-stage case is the subtle one. Its comment promises a proportion of exactly 1, and that only holds if InfoVal and InfoMaxVal still go through the same function with the same stage-level inputs. Both qualified calls must keep taking Sig1Stg, Sig2Stg, N1 and N2 at NumStages. The other files in this group need the same treatment, and I should confirm that none of them is left with a bare call.

For tests, I want to pin down that the results do not move. On a planned design where N1(0) is 100 and the proportion is 0.5, N1 at that stage should still be 50, and InfoVal should still equal InfoPropsAct times InfoMaxVal. With observed looks, the final-stage InfoVal divided by InfoMaxVal should be exactly 1. Future looks should still use row 0's last-stage sample sizes for their maximum information. A clean build of the project is itself part of the check.